The item description build can be hit from several threads at once, and concurrent callers may see a partly filled description or run the fill hooks twice. Also, if a hook throws, a half-built description stays cached as if complete. Builds should be single, complete, and retryable after failure.

Right now the build method checks `this.descr` for null, assigns a new `ItemDescription` straight away, and then runs the hooks such as `FillInlineList` and `FillInLineListDetailed` to fill it. Because the field is set before the filling finishes, a second thread can see it as non-null and return early while the lists are still being built. Two threads can also both pass the null check and run the hooks twice. Separately, if any hook throws, `descr` stays non-null, so every later call treats the broken object as finished.

I'll add a private readonly lock object and put the whole check-and-build inside a lock. I prefer that to building into a local and publishing it at the end, because the hooks fill `this.descr` directly and may read it. Inside the lock, a catch resets `descr` to null and rethrows, so the next call retries. Tests should cover that a hook throwing leaves no cached description and a later call builds it again, and that concurrent callers run each hook only once.